The script editor and its debug column are built on a text-box control that the project now takes from the FastColoredTextBox library, but this part of the IDE still refers to the control and its helper types under the old ColoredTextBox names. As a result, the IDE no longer agrees with the control it actually hosts. Editing, navigating backward and forward, tracepoints, invisible-character and current-line highlighting, wizard write-back and the output pane should all work against the FastColoredTextBox control, with no behaviour change for the user.

This code reaches the editor control through fully qualified names under ColoredTextBoxNS. That covers the ColoredTextBox class itself and the helper types it uses: Line, LineInfo, VisibleState, Style, Place, Tracepoint, TextChangedEventArgs and StyleIndex. GetDisplayDisplayCmds takes such a box. The debug-column painting loop walks fctb1.lines and fctb1.LineInfos and compares VisibleState against Hidden. LogWizard, LogAll, LogEditor and LogFCTB2 take a Style. LogEditor builds Place values to move the selection, and fctb2_TextChanged clears styles with StyleIndex.All.

The control the project now hosts lives in FastColoredTextBoxNS, and its class is FastColoredTextBox. The form's CurrentTB property, its Save and tab-closing code, the script-editor fields such as ctbScript and ctbOutput, and the UI tests are all moving to those names at the same time. This file has to follow suit, or nothing compiles against the new reference.

I am not going to paper over this with a using alias that maps the old namespace onto the new one. An alias would keep the old spelling alive while the type it points at is a different class, and it would still not cover the class name changing from ColoredTextBox to FastColoredTextBox. The rest of the code base is switching to the plain new names, so the clear choice is to write FastColoredTextBoxNS.FastColoredTextBox and FastColoredTextBoxNS.X everywhere. That includes the comment stating that every tab's first control must be this box.

The riskiest spots are the as casts on tab.Controls[0]. An as cast does not fail at compile time when the target type is merely wrong. It returns null at run time, and that null is dereferenced straight away: maybeTb.LinesCount in the backward and forward navigation search, .Range in btInvisibleChars_Click, and .CurrentLineColor in the current-line toggle. If the tabs hosted a FastColoredTextBox while a cast still asked for the old type, each of those handlers would throw. Every cast has to move in the same step as CurrentTB and the code that creates tabs, and I will search for any remaining ColoredTextBoxNS text after the rename. The same goes for the Tracepoint cast on the drop-down item's Tag: its type must match the tracepoints that tb.Tracepoints yields.

Several members used here need a look in the library that is now referenced, because they may not come with the control unchanged. These include the per-line LastVisit used by the navigation search, Tracepoints and tp.TB, the internal lines list and the startY and WordWrapStringsCount fields on LineInfo. Designer code, resources and the project reference itself also have to point at the new assembly. GifImageStyle and InvisibleCharsRenderer are probably derived from the library's Style, so they need checking that they compile against the new base.

The tests already open a script and cast the selected tab's first control to FastColoredTextBox. They should pin down that this cast is non-null. They should also cover the invisible-characters and current-line handlers running across all tabs without throwing, and Save writing a changed tab to its file. Two more checks matter: the debug column (fctb1) should stay level with its script line, as the existing position check does for row 16, and LogEditor should write wizard text back into the one-based row.